Job 133 (042): the update tool's Advanced update path has no test. Today every update test presses Next on the welcome page and reads the result, so the page listing what gets written, and the choice of firmware on it, is never exercised. A user can open the firmware's choice, browse for a package file of their own, and expect that file to be flashed rather than the server's best one. A file that is not a package must be refused with "The file could not be opened." I want a test that covers this flow end to end.

Right now `runToResult` plays a simple user. On `TP_Welcome` it presses `SB_Next` once. On `TP_Result` it reads the texts and closes the form. After 120 seconds it just closes the form. It never looks at the checkbox `CE_ExpressUpdate`, so the run never stops on `TP_Configuration`. `withServer` passes only the show delegate through. To test the browsed-package path, the simulated user has to tick the advanced option on the welcome page. Then, on the configuration page, they have to do whatever a particular test needs before pressing Next.

I'll give `runToResult` and `withServer` an optional `Func<Form, bool> _choose`, defaulting to null so existing callers compile unchanged. On the welcome page I set `CE_ExpressUpdate.Checked = _choose != null`. The name is unclear next to "Advanced update", but per the tool that is the box. Existing callers therefore now have it explicitly unchecked, which I expect matches what they relied on. On `TP_Configuration` the timer asks `_choose(f)` each tick until it returns true. It presses Next only once `SB_Next` is enabled, because the tool has to take the choice first. A `chosen` flag stops it pressing again. I considered a separate helper that drives the configuration page itself. I prefer polling a callback because the choice dialog is modal and opens from a click, so the test needs to act across several ticks anyway.

The timeout needs care on the new page. Closing the tool while the list of what is written is open leaves its worker waiting for the answer forever, so a hung test would hang harder. There I press `SB_Cancel` instead, and everywhere else I keep `f.Close()`.

The test itself, `FirmwareUpdate_Advanced_TheBrowsedPackageIsFlashed`, plugs in a GDP-04. The server serves `GDP04_JM41815.pkg`, and a package for JM41830.1 sits in the user's own file. On the first tick the callback registers a `cUser.Answer` for `FEasySoftwareConfiguration` and clicks the Firmware row's `LL_NewValue` link via `cScreen.Click`. In the dialog it browses to a non-package first, then to the real file. It selects "GDP-04 firmware JM41830.1" in `CB_Packages`, presses OK and flips `chosen`. Browsing needs an Open dialog, but `cUser.SaveAs` only presses "Save". I'll rename it `ChooseFile`, accept either "Save" or "Open", and update the call-log export test that uses it.

The files go straight into the temp folder, not a subfolder. Mono's file dialog reopens in the folder it was last left in. If a test deleted that folder, later dialogs would refuse every file. Cleanup runs in `finally` and deletes both files. It also deletes the copy Browse... puts in the tool's data folder, at `cFirmware.DATA_PATH(Application.LocalUserAppDataPath + @"\..\")` plus the file name, so reruns don't see stale packages. Messages are collected with `cUser.ClosingMessages`.

The assertions pin three things. The refusal "The file could not be opened." must appear among the messages. The result must be "The device was updated.". The reports must name JM41830.1. The server's JM41815.1 is there on purpose: if the choice were ignored, the tool would probably flash that one instead and the report check would catch it.